The conference call service contract in the UCC wrapper is named with a typo: "UccConcerenceCallRequests" instead of "UccConferenceCallRequests". The misspelling shows up in the interface name, in the generated client class that callers construct, in the configuration name used to bind endpoints, and in every SOAP action and reply action URI for the conference operations. This makes the API harder to find, confuses anyone reading logs or wire traffic, and spreads the mistake into consuming code and tests. The contract, its client, and its action URIs should all use the correct spelling "Conference".

Right now the conference service contract is declared as an interface named UccConcerenceCallRequests, with SessionMode Required. Its ConfigurationName is "UccServiceReference.UccConcerenceCallRequests". Every operation builds its Action and ReplyAction from that name under the "http://cyteren/ucclient" namespace. That covers TransferToConference, JoinToConference, MuteToConference, ListenToConference, WantToTalkToConference, CallNumberToConference, HangupConferenceCall, LeaveConference, QuitConference, GetAllConferences, GetAllConferenceCallsInRoom, AllHearInRoom, AllCanSpeakInRoom, OnlyOneCanSpeakInRoom and StartManagedConferenceById. The typo comes from the contract name and is copied everywhere the name appears.

A shortcut is tempting: rename only the C# interface and client and leave the Action strings alone, so the messages on the wire stay the same. I don't want that. The Action URIs and ConfigurationName would then keep the misspelling. Anyone tracing SOAP traffic or reading the endpoint configuration would still see "Concerence", and the service and client would disagree in naming. The typo should go everywhere it appears. So I will rename the interface, the ConfigurationName, and each Action/ReplyAction pair consistently. The namespace, the operation names, their signatures and the session mode stay unchanged.

This is a wire-level change, and I have to treat it as one. WCF dispatches on the Action header. If the service side still declares its contract under the old name, or relies on default action naming from an old contract name, every call from the renamed client will fail to match an operation. So the server-side contract, or whatever produces these actions, probably needs the same rename in the same change. I still need to check where the service implementation defines its contract. The ConfigurationName also matters: any app.config or web.config endpoint that sets contract="UccServiceReference.UccConcerenceCallRequests" has to be updated, or constructing the client from a configuration name will fail to find an endpoint. I will search the configuration files for the old string.

On the client side, the generated client class UccConcerenceCallRequestsClient derives from ClientBase of the interface and implements it. It has to become UccConferenceCallRequestsClient. All five constructors get renamed too: the default one, the ones taking an endpoint configuration name, and the one taking a binding and address. Each still delegates to the same base overload. Any hand-written code that constructs the old client needs updating. The test OnlyOneCanSpeakInAConferenceRoom builds the client through a factory lambda, so that lambda changes as well. I will grep the whole solution for "Concerence" to catch stragglers. That includes other service reference artifacts such as WSDL or reference metadata files, which probably carry the same name.

Edge cases: the string appears in pairs on each operation, and a partial replace could leave one Action fixed but its ReplyAction still misspelled. Or the replace could miss the "Response" suffix on the reply. I will check that each pair stays symmetric. I also have to make sure I don't touch operation names that legitimately contain "Conference". Those are already spelled correctly, so only the exact misspelled token should change.

For testing, the existing conference test should keep passing once it uses the renamed client. It starts a managed conference in room "r1" and calls numbers into it. That shows the client and service still agree on actions end to end, because a mismatch would surface as a dispatch fault. I would also like a check that no contract metadata still contains the misspelling, for example by asserting the ContractDescription's name and each operation's action begin with the corrected contract path.